The example scene that the settings tests run against has no options or settings controls. The option contents are never registered, so no buttons exist to open Language, Background or Help. The languages panel has no items to choose from, and nothing in the scene shows a localized label, so a language change cannot be seen. The update buttons' labels are not attached to their buttons, and the theme item prefab has no hover highlight. The scene needs these pieces so that the language, theme, help and update tests can drive the real controllers end to end.

The scene builder creates an options list under the canvas and an option content object under the options list. It adds the languages, background and help panels under the contents, then wires fields by reflection through Wire. Nothing assigns the content controller's optionContent array, so showing an option finds no panels. There are no option buttons, the languages panel is empty, and no text component carries a LocalizedItemHandler. The language and theme tests therefore have nothing to click or read. I probably also need LanguagesPanelController.ShowContent to set up its items from LanguageManager.AvailableLanguages, because at the moment it does nothing.

I will keep the result of adding the languages panel in a variable so I can put two language items under it. The count has to match the shipped languages, because ShowContent indexes AvailableLanguages by item position. More items than languages would index out of range, so that is worth checking. optionContent comes from GetComponentsInChildren with inactive objects included, since the panels are added inactive. I add one OptionButtontHandler per option type and set its type directly. The home label is a LocalizedText with a Text component and the key "home". I expect adding LocalizedText to bring in the handler, but that still needs a look.

Some fixes have to come after Wire, because Wire assigns the fields they read. The firmware and app button texts get reparented under their update buttons, likely because the UI manager reaches them through the buttons. The theme prefab's HoverActivator needs an Image target, otherwise the hover test would hit a null. Tests should check these results: the home label reads "Home" and then "Accueil" after choosing Français, and the choice persists after a restart. Hovering a theme previews it, leaving reverts it, and clicking applies and saves it. The Help option shows its panel.